LinePanel items cannot be fully drawn by callers today. Callers that pass plain int values for the image id and star count do not fit the accessors, which take short. There is also no way to draw the item's text as wrapped lines inside a panel. The item should accept int values for these and render its name as wrapped, evenly spaced lines at a given position.

LinePanel exposes OPJAICJHKOJ and PFIPGGMPPJM as short passthroughs to ImageId and Stars. Callers elsewhere probably work in int, so each of them would need a cast. I'd rather widen the accessors to int and narrow to short inside the setters. That keeps the backing fields as they are, and the getters widen implicitly. Values outside the short range would be truncated. I assume image ids and star counts stay small, but that is worth a look. Any caller that relied on the short type, for example by assigning the result to a short variable, still needs checking. Other classes are getting similar wrapper methods alongside this.

For the text, there is already a Lines2 field (exposed as WrappedLines). I'll wrap lazily. Only when Lines2 is null do I wrap ItemName with TextTheme.Preset15 at width 160 and store the result, so the text is not re-wrapped every frame. Each line is drawn with a shadow, 12 pixels below the previous one. One consequence: if ItemName changes after the first draw, Lines2 stays stale unless someone clears it. A test should check that the first draw fills Lines2, that a non-null Lines2 is reused, and that the int setters store the value as a short.